When the device model contains characters such as "+" or spaces, the registration request built from it is malformed. A model like "Galaxy S6 Edge+" reaches the server garbled. The query string should carry the exact device name and manufacturer so the backend records them correctly.

Today PushNotifyExample builds its registration URL by concatenating SystemInfo.deviceModel, the trimmed OS version and devicename straight into the query string. A "+" in a model name therefore decodes as a space on the server, and other reserved characters can break parameter boundaries. The fix is to escape those user-ish values with Uri.EscapeDataString. I prefer that to filtering or stripping characters because the server should see the real name. Values such as the registration key, sdk, language code and gid are fixed or controlled and can stay as they are. While in that file I also correct the Basque language code to "eu".

For the test, I extend the existing request test in OtherTests. It sets the model to "Galaxy S6 Edge+", clears requests and reloads the splash level. It then waits through a shared AwaitRequest helper, which I pull out of the Play setup. Finally it parses the query with HttpUtility.ParseQueryString and asserts that dev round-trips exactly and that manf is "Galaxy". The existing substring assertions probably keep working because the default model has no reserved characters, but that is worth checking.